CrossCreator's mesh-building code is harder to read than it needs to be. The loop counter is declared once at method scope and reused across two loops. The created object is named gem even though it is a star. There is a redundant cast on AddComponent. Intermediate arrays exist only to be passed straight to the mesh. The code should be cleaned up for readability, alongside similar tidying elsewhere, with the generated geometry, UVs and returned object left exactly as they are.

Right now the method declares `int i` at method scope. The first loop over the four arms uses it, with each arm rotated by i·90° about Z, and then the UV loop reuses it. The local holding the new GameObject is called gem, which misleads a reader because this builds a cross/star shape. The MeshRenderer is fetched with `AddComponent<MeshRenderer>() as MeshRenderer`, and that cast does nothing because the generic call already returns the typed component. The vertex, UV and triangle lists are copied into three locals (vertices, uvs, tris) that are used once each.

I'll scope `i` to each for loop and rename the local to star. I'll drop the cast and assign `vertexList.ToArray()`, `uvList.ToArray()` and `triangles.ToArray()` directly to the mesh. The order stays the same: vertices first, then uv, then triangles, then bounds and normals. That order matters because Unity validates triangle indices against the current vertex array.

I'm deliberately keeping the GameObject's name string "GemMesh". Other code or a scene lookup might find the object by that name, so I'll check before changing it. Renaming only the C# local has no runtime effect.

A test should pin down that the returned object has a MeshFilter and a MeshRenderer using the given material. The mesh should have the same 24 vertices and the same sequential triangle indices. UVs should keep the [-1,1]→[0,1] mapping, for example the tip at (0,1) mapping to (0.5,1).